We need UI tests for the fuzzy compromise programming app in the same style as the Linpro tests. Some of the test scaffolding lives privately inside the Linpro test class, though, and a new suite needs it too: temp file names, finding an MDI child by type, and clicking the "..." button of a grid cell. When a step fails, leftover dialogs should close rather than keep the run waiting. The run should also give up sooner than it does now. Without this, the new suite cannot reuse the Linpro helpers, and a failing test stalls before it reports.

Right now the UI module runs a program, lets the test steps run on a timer, and answers each window that opens. The answer comes from the queued replies. If nothing is queued, it clicks "No", "Cancel" or "OK". If answering throws, the module records the first failure and closes the form, even when the form may already be hidden. The deadline is 90 seconds from the start. The helpers Temp and Child(Of T) are private to the Linpro tests, so a second suite would have to copy them.

I'll move Temp and Child into the shared module as public functions and point the Linpro tests at UI.Temp and UI.Child. The fuzzy tests need one more helper: pressing the "..." button of the grid cell being edited. The button's OnClick is protected, so I'll find each Button among Grid(f).Controls and call OnClick by reflection. Calling PerformClick is the other option, but it probably depends on the button being visible and enabled, while calling OnClick directly does not.

For failures, answering "No" to every later prompt can leave windows open. A "save changes?" prompt given "No" is the likely case, though I still need to check how the app handles it. So once failure is set, the default answer becomes "Yes", "Cancel" or "OK", which should let the windows close. The catch block should close the form only if f.Visible, so it doesn't close a form that has already gone away. I'll also lower the deadline to 40 seconds so a hung test reports sooner. The reply documentation must describe the new fallback order. Tests should check that a failed step still ends the run with the first exception reported, and that the shared helpers behave the same for Linpro as the private copies did.